In this entity action's start-up code, the local that holds the second argument to SetAnimation is called a row height, and the comment says so too. That value is really the animation's frame rate. The misleading name makes the animation setup hard to read and easy to misuse, so the name and comment should say what the value is.

The action takes the width of animation area 1 on the owner, which is cast to IAnimatedSprite, and doubles it. It casts the result to byte, so anything above 255 wraps. It then passes that value as the second argument to SetAnimation, with AnimationType.LoopOneWay. The local is named rowHeight, but that argument of SetAnimation is a frame rate and not a row height. A longer animation strip therefore plays faster. I rename the local to framesPerSecond and correct the comment to match. I keep the note about the byte wraparound because the cast stays as it is.

This is a naming fix only, the same kind of cleanup as the xOffset and emptyChest renames elsewhere. The computed value and the call stay the same, so behaviour should not change. Other callers of SetAnimation probably deserve a quick look for similar mislabels. No test needs to change. At most, a test could pin down that the rate still equals twice the area width, truncated to a byte.